The grouped-records model data class exposes IDVector and IDCounts, but nothing ever stores the id vector or works out the group sizes. A derived model therefore has no way to say which records belong together, and copying a data set does not carry the grouping with it. I want derived classes to pass in a vector of group ids, where records with the same id sit next to each other. IDCounts should then give the run lengths of consecutive equal ids over the records the data set actually holds (its DataCount). A copy of the data set should keep the same grouping.

Today ModelDataGroupedRecords<T> has the IDVector and IDCounts accessors and a static IDCountsCore helper. That helper, going by its summary, gives the run lengths of equal consecutive ids over the first length records. Nothing backs the accessors, though. No fields hold the id vector or the counts, and there is no constructor that accepts an id vector, so derived models cannot supply their grouping at all. I'll add two readonly fields and two protected constructors. One mirrors the base ModelDataSet<T> constructor signature with an extra id argument; it null-checks id, stores it, and computes the counts. The other is a copy constructor that takes copy._id.

The counts must only cover records actually loaded, so I pass this.DataCount as the length. That matters because dataCount can cap the base set below the vector's length. In the copy constructor I recompute against this.DataCount instead of reusing copy._id_counts. Sharing the read-only vector would probably also work if base(copy) keeps DataCount, but recomputing ties the counts to the instance's own DataCount either way.

IDCountsCore is generic over the element type so that it can compare ids with their typed equality. The id arrives as a non-generic IDataVector, so I need the element type at run time. I'll find the IDataVector<> interface that the concrete vector implements, close IDCountsCore over its argument by reflection, and invoke it. Reading values through a non-generic path and comparing boxed objects is the alternative, but it would duplicate the run-length logic and lose the typed comparison. An edge case is an id vector that implements no IDataVector<>: First will throw, and I accept that as a misuse. A test should build ids like a,a,b,b,b,c and check IDCounts for the full length and for a smaller dataCount. It should also check that a copy reports the same counts and the same IDVector. Derived classes still need a look to see that they call the new constructors.